The WorldMenu and MainMenu scenes in the scene table are missing parts of the world and stage maps. On the world map, the gem and heart counters are absent. The top bar has nothing to show them. The far clouds stay still while the map is dragged, so the map has no depth. On the stage map, the night background shows no stars. These pieces should be present and wired up so both maps look and behave as intended.

Today the WorldMenu scene's UI root carries the loading, mission balloon and tutorial children, then switches off the tutorial, the second loading object and the two helper objects. It has no GemInfo or HeartInfo children. There is also no cloud layer and no top-bar object. I am adding GemInfo and HeartInfo as children of that root and keeping the same Off list. I am adding a new TopBar root with a WorldHelper whose "gem" and "heart" references point at @WorldMenu/GemInfo and @WorldMenu/HeartInfo. I am also adding a Clouds root with a PerspectiveMovingSprite that takes @WorldMenu/Map as its "parents". It maps the map's range, pminPos -1280,-800,0 to pmaxPos 0,800,0, onto a small cloud range of -100,-60,0 to 100,60,0, with horizon set to true. A separate sprite that follows the map position is simpler than nesting the clouds under the drag target, because nesting would make them move one-to-one with the map.

In MainMenu I am nesting a NightStars child with a StarController and two star sprites next to the Day/Night background switcher. Presumably the controller reacts to Envirement.Instance.isBackground; that still needs a look. Tests should pin down several things. Dragging the world map toward smaller x and y moves the clouds to smaller x and y. The first visit runs through the tutorial to MainMenu. The night background shows the stars and the day hides them.